The game's full-screen fade component carries its own copy of the generic fade logic: the color, alpha, fade direction, fade time, skip and end-of-fade callback. None of that is specific to this game. Other screens or projects that need the same fade would have to copy it again, and any fix would have to be made in each copy. I want the general fade to live in the shared Prirerex library. The game's fade should keep only what belongs to the game, which is whether tips are shown while the screen is hidden. Existing callers and scenes should keep working as before.

The component today is a MonoBehaviour that holds a nested FadeType enum (FadeIn, FadeOut), an onEndFade event, a public fadeTime defaulting to 0.5f, and a color built from private red, green and blue plus the current alpha. Awake starts it at FadeIn with alpha 0. SetFadeIn and SetFadeOut only set the type and raise nowFading. Update then moves alpha toward 1 or 0 by unscaledDeltaTime divided by fadeTime. A fadeTime of 0 or below ends the fade in one frame. When alpha reaches the target, it ends the fade and fires onEndFade. Skip jumps to the target and ends at once. Only showTips is game-specific.

The plan is to make GeneFadeInOutDrawer derive from a library FadeInOutDrawer and leave only showTips in it. This follows the same move happening elsewhere, where shared behaviour goes into Prirerex base classes such as the directory container factory. I could make the game hold a separate fade component and forward calls to it. Subclassing is better because every caller that reaches for GeneFadeInOutDrawer and its SetFadeIn, SetFadeOut, Skip, SetColor, color, alpha, fadeType, nowFading and onEndFade keeps compiling unchanged. GeneFadeInOutDrawer.FadeType should still resolve through inheritance if the base declares the enum nested, which I need to confirm. The file then only needs the Prirerex namespace and no longer System or UnityEngine.

Some edge cases need a look. The base class must keep the public field named fadeTime, so values already serialized on scenes and prefabs still load. Its Awake and Update must still run on the derived component, and the subclass must not declare its own versions that hide them. The fade should also still use unscaled time, so it keeps working when the game is paused. Any other game code that subclasses or reflects on this class probably needs a check too.

Tests should pin the behaviour that moves. A fade out should reach alpha 1 and a fade in should reach alpha 0. The end must fire onEndFade exactly once. A fadeTime of 0 or below must finish in a single Update. Skip must set the target alpha and call onEndFade. The initial state must be FadeIn with alpha 0. showTips should still be settable on the game component.